The traffic tests walk a car through entry and exit twice: once in the main exit test and again in a separate test that only checks that the "in" counts rise and fall and that both pictures are kept. That split makes the exit path harder to follow and to maintain. The second exit test also covers less than it looks: a car that is only marked out and then given its exit details without a picture is never checked. I want one readable entry-to-exit story, coverage of that no-picture case, and less ad-hoc test plumbing.

Today the exit test in TrafficTests makes a card, enters it on lane 5 and closes it with Update_IoInfo_CarOut without an exit picture. It then asserts that the second picture from Get_IOInfoPics is a single zero byte. A separate test, EntryThenExitOpensAndClosesTheCardCountAndPictures, repeats the same entry and exit with a fresh card. It checks Check_Kart_Out before and after, checks that ReturnCountCarIn and ReturnCountCarInNotReserved go up by one and come back down, and checks that the exit picture { 7, 8 } is stored beside the entry picture { 1, 2, 3 }. Both tests describe one lifecycle, split in two.

I want to fold the second test into the first. Before entering I take both counts and assert the card is out. After Enter I assert it is no longer out and that both counts are one higher. The Update_IoInfo_CarOut call then gets the { 7, 8 } picture. After it I assert both pictures, that the card is out again, and that both counts are back at their starting values. All of this runs before the existing checks that Update_Kart_Out_setToOut and FindInterForOut return 0 and that IoInfoOut_KartnoNoPlate is empty. That order matters: the count and out-state checks have to come while the record is still open and right after it closes, not after the later assertions. Then I delete the standalone test.

Moving the picture into the main flow would lose the only check of an exit with no picture. I bring it back on the second card, which today is only marked out with Update_SetToOut and confirmed out by Check_Kart_Out. Next I call Update_IoInfo_CarOut on code2 without a picture, with 3000, "60" and "09:30". I then assert that TotalPrice on its record is 3000 and that its second picture is the one-byte default. This tests something new. Exit details can still be written after a record is already set to out, and the default picture holds in that path. Those are the values the removed test used, so nothing is invented. The comment above the second card should say it is marked out first and then given details without a picture.

The count assertions compare against totals read from the shared database, so any test running at the same time that enters or exits cars could disturb them. They carry the same risk in the merged test as in the old one. Whether test classes run in parallel against that database probably still needs a look. Merging does not make it worse.

The class also keeps its own private static Random just to pick lane and clock ids in the range 100000 to 900000. Random.Shared does the same job without a field of our own and is fine to call from several threads. So I replace the three Rnd.Next calls and drop the field. The ranges stay exactly as they are.

This fits the wider cleanup going on alongside. The data-access methods trade the terse p parameter and P helper for sqlPar and Parameters, and TariffsTests renames kdr to kartDateRoll. Nothing in this file calls those helpers, so only the test code itself changes here. Afterwards I confirm that the nine-argument Update_IoInfo_CarOut overload still exists alongside the one with a picture, since the new no-picture check calls it.